Report paragraphs across the connection-design modules are tagged inconsistently. Geometry sections use `Geometry`, and capacity sections use either `Capacity` or `Capacities`. Report consumers can't reliably tell a geometry-check paragraph from a design-capacity paragraph. The bearing pad geometry sections (end plate, bearing pad, beam side) should be classified as geometry checks, to match the other connection types.

In the bearing pad designer, `ReportGeometryConnectorEndPlate`, `ReportGeometryConnectorBearingPad` and the beam-side geometry report each open their paragraph with `m_designer.ReportBegin(EParagraphType.Geometry, ...)`. They then run `ReportCheck` calls that compare values against limits, such as bearing pad depth and beam rotation. So these paragraphs are checks, not plain geometry descriptions. The rest of the solution is being moved to a narrower pair of categories, `GeometryCheck` and `DesignCapacity`. That work covers the welded beam-to-column, bracing, directly welded brace, claw angle and AS4100 designers. If this file keeps `Geometry`, the bearing pad report will be grouped or styled differently from every other connection.

The fix is to switch these three calls to `EParagraphType.GeometryCheck`. The titles, the try/finally structure and the early return when `GetBearingPadAlternative()` is not `BearingPadAlternative.A` stay as they are. A broader alternative would be to add a mapping in the report framework from the old enum values to the new ones. I'd rather not, because it keeps the ambiguous names alive. Once every call site is converted, `Geometry` and `Capacity` may be removable from the enum, but that still needs a look across the project. A test should generate a bearing pad report and assert that its geometry paragraphs carry the `GeometryCheck` type, including the beam-side paragraph under alternative A.